The BiQuad form keeps repainting endlessly: every paint of the form sets off another full refresh, so the window never settles, flickers and wastes CPU. Each paint should refresh the form only once. Separately, dragging a custom point on the gain chart should accept gains only within ±18, not ±24.

Today OnFormPaint calls this.Refresh() and then redraws the three chart controls. Refresh invalidates the form and paints it synchronously, which calls OnFormPaint again, which calls Refresh again. The existing comment already admits that painting repeats with every paint message. I don't want to drop the Refresh entirely, since the full refresh is probably there to keep the charts in sync with the rest of the form. So I'll add a reentrancy guard: a bool field set before calling Refresh and cleared in a finally block, so an exception can't leave it stuck on. The nested paint then skips Refresh but still calls Redraw(false) on chartControl1, chartControl2 and chartControl3.

In the point-drag handler, the check on currentCpValue.YValues[0] narrows from -24..24 to -18..18. Values outside that band simply aren't assigned to cpCollection or to the gain text. A test should confirm that one paint produces a single refresh, and that a drag to 18 is accepted while 18.01 is ignored.